After a user who chose to remember their sign-in changes their password, the next app start still tries to sign in with the old password, so automatic sign-in no longer works. The new password and refreshed profile should be kept on the device and used on the next start.

On a successful change, ChangePasswordViewModel updates Settings.Current.UserProfile in memory (TenNV, Email, DienThoai) and sends the "Login" message. Nothing persists those settings, so a restart reloads the old stored state. The stored password is probably what sign-in on start uses when LuuTK is set. Settings probably reach the device only through IDataService.SaveSettings. The view model doesn't have that service, so I'll inject IDataService through the constructor and call SaveSettings right after the profile fields are set. Saving before the "Login" message matters, because whatever reacts to it may read the saved user. The OAuth sign-in has the same ordering concern, so it gets the same treatment.

Persisting alone isn't enough if the change writes PassWord while start-up sign-in reads MatKhau. Those two need to be the same value. A test should sign in with LuuTK on and change the password. It should then restart the app and check that it reaches the menu as the same user with a new access token.